After one SaveData call that uses the BUH1 separator, later calls to the other SaveData overloads fail with "Daten haben fehlerhaftes Format!" on ordinary '?'-separated answers. The separator choice should affect only the call that makes it, so that mixed answer sequences keep loading.

Right now the three-argument SaveData writes its separator choice into the static DatenRZAbstract._chFirstSep before the try, either '\u0018' for BUH1 or '?'. The other overloads read that static field without ever setting it. So after a BUH1 save, the next plain save checks strData.Contains(_chFirstSep) against '\u0018', and a normal '?' answer is rejected as badly formatted. The comment in the reading path even notes that the field keeps whatever the last three-argument call set.

I'll keep the choice in a local chFirstSep and use it for both the format check and myChunk.Get, leaving the static field alone. Resetting the static afterwards would be an alternative, but it is fragile if an exception is thrown mid-way, and it still shares state between calls. The stale comment has to go. A test should save a BUH1 answer and then a '?' answer through the plain overload, and check that the second save succeeds and its row (2, "Bernd") is stored.